The receipt print settings screen (58mm layout) crashes in two cases. It crashes when it loads a company whose phone number is blank. It also crashes on save when one of the font size spinners (product table header, values summary, payment method, NFe key, taxes) has been cleared by the user. In both cases the screen throws instead of showing or saving the data. A blank phone should just stay blank. An emptied font field should keep the value it had before, so the settings save without error.

When the screen loads, the phone is built from f.ddd plus f.numerofone and stripped of formatting with Aux.SemFormatacao. If the result is longer than 10 characters it is formatted as a mobile number. Otherwise the code falls to the else branch and calls long.Parse on it. When both parts are empty the string is empty, and long.Parse throws a FormatException. The fix is to format as a landline only when the length is greater than 0. An empty phone then stays an empty string. Strings between 1 and 10 digits still go through the landline mask, the same as today.

On save, the update string reads FontCabTabProd.Value.Value, and the same on FontResuVlr, FonteFormPag, FonteChave and FonteTributos. These controls hold nullable values. Clearing one leaves Value null, and the second .Value throws. The code already sets EspacameTroco to 0 when it is null. For fonts I do not want to write 0, because a zero font size would break printing. Instead I fall back with ?? to the fields named font_cab_tab_prod, font_resumo_valores, font_forma_pag, font_chave_nfe and fonte_tributos. These are probably the values loaded from the database earlier, so an emptied spinner keeps its previous setting. I still need to check that those fields exist with a type that fits the coalesce and that they are filled on load.

The other columns, such as espacamento_troco and altura_linha, are left as they are. Tests should cover two cases. A company with a blank ddd and numerofone should load with an empty phone and no exception. Saving with each font spinner cleared should store the previously loaded value and not throw.